The test scene built for the video screens is missing two pieces that the real game has. First, the planning screen has no toggle for choosing whether a video is made by hand or by the collaborator. Second, the interface has no way to render youtuber portraits, which are the faces shown in comments and popups. Because of this, any test that opens the planning screen or shows a comment or popup hits missing references, and those paths cannot be exercised. The scene should provide both pieces, wired up the way the game expects.

Today the scene setup gives the planning screen its start, next and close buttons and nothing else. `planning.toggle` is left unset. The `RealtimeCharacterGenerator` somewhere under the UI is also left bare, with no `prefabInstance`. Code that flips the manual/automatic choice, or that asks the generator for a youtuber's face, probably dereferences those fields and fails. So I need to build the minimum object graph those components read.

For the toggle, I'll find the `CustomToggle` child named "toggleAutomatic" and give it two check-mark objects, "checkManual" and "checkAutomatic", parented under the toggle. It gets two labels through the existing `VideoRows<Text>` helper, and its button is routed to `OnButtonPress` through `Call`. This mirrors how the other buttons are wired, so a test clicks it the same way it clicks them.

For portraits, I'll look up the generator with `GetComponentInChildren(true)` so an inactive one is still found. I'll guard on null so that a UI without a generator keeps working. The instance needs:
- a camera;
- a "figure" player carrying a `PlayerCustomizer`;
- a `SkinnedMeshCombiner` on a "root_smr" child with an `Animator`;
- an empty `animatorsBasic` list;
- two skeletons, one for `originalRoot` under the instance and one for `root` under the combiner, built with the existing `Skeleton`/`Point` helpers.

The combiner probably maps bones from one skeleton onto the other, so both must exist. I'd rather build real objects than stub the generator, so the dressing code actually runs.

These additions touch more of the `Game` and `UIController` singletons, so the tests must leave global state as they found it. I'll change the tests to snapshot and restore `player`, `tObjects`, `youtubeGen`, `loading` and `UIController.instance` before calling `TestWorld.EndGame`. A test should check that the planning toggle responds to a button press. It should also check that generating a portrait dresses the figure without throwing.